The "clear unused music and sound effects" button in the one-key music dialog deletes audio files that the project still uses. This happens under Mono and when the case of the file names differs. For example, an SE file referenced by a play-sound event gets removed along with the truly unused ones. Only files that nothing references should be deleted. Otherwise users lose assets their game needs.

The dialog fills musicList with Directory.GetFiles results from Audio\BGM, BGS, SE and Voice. It then calls removeMusic for every reference to strike kept files off the list, and whatever remains gets deleted. removeMusic builds Project_path + "\\Audio\\" + name, with the type folder put in between when one is given. It only removes the entry if IndexOf finds an exact string match. Under Mono, GetFiles hands back paths with a '/' before the file name. Names also often differ in case from how events store them. So the exact match fails, the referenced file stays on the list, and it gets deleted.

My plan is to make the comparison tolerant of both differences: change every '/' to '\\', lowercase both sides, and use RemoveAll so that any duplicate entries also drop out. I'm matching how Akey.removePic handles pictures rather than changing how the paths are built, so the two cleanup dialogs behave alike. I also need to update the comments that still promise a character-for-character match.

A test should put a referenced and an unreferenced wav in Audio\SE, press btnClearMusic, and assert that only the unreferenced one is deleted.